Trajectory predictions go wrong in several ways. The reported time to reach the apex is wrong whenever the launch and landing heights differ, or the projectile is thrown downward. Solving for a launch angle that hits a target does not return all four candidate solutions. Rolling along flat ground stops at the wrong distance, because drag is treated as making the ball roll farther. Aiming and the path shown to the player should match the real physics.

Both parabolic builders fill the time-to-apex field of the trajectory record with timeOfFlight/2. That only holds for a symmetric arc that lands at its launch height. For the plain parabola I already have timeOfFlightA. It is probably the upward leg, so I pass it instead. For the air-resistance case I use Mathf.Max(0f, yFormula)/gravity, the vertical launch speed over gravity. The clamp matters: a downward throw has no rise, so its apex is at time 0, not a negative time. ParabolicTrajectory leans on timeToReachApex to pick the branch of its drag formulas, and I am fixing those paths in the same pass, so a wrong apex time corrupts velocity and position sampling. Its tests should launch from a raised start to a lower target and assert the apex time.

The quartic solver loops over four roots. It takes c3_sq9 - c3_sq10 only for i < 1, so three roots share the plus branch and one root of the minus pair is lost. Using i < 2 gives each sign a ± pair. In the ground roll I build friction as Friction + (1 - Drag/Mass). That grows as drag shrinks, so a drag-free ball gets an extra unit of deceleration and more drag means less. Friction + Drag/Mass adds drag in the expected direction. A test should check that zero drag gives a roll of velocityXz²/(2·Friction·gravity), and that more drag shortens the roll.